Two tests in the data-source test class drive the add-data-source button and each carries its own identical inline handler. The handler picks the second row of the data source selector, which is 部门人员, and then presses 确定. Because of the copies, the way a test chooses 部门人员 lives in two places and can drift apart. The tests should read as what they do, with that choice written once and shared. Both tests must keep checking exactly what they check today.

Both ADataSourceTheReportHoldsIsNotAddedAgain and the later test that checks the tree after adding a source call fixture.Click("addDataSourcebutton", ...) with the same lambda. The lambda casts the form to DateSourceSelector, takes DSDataGridView, clears the selection, selects Rows[1] and presses 确定 through Dialogs.Press. Row 1 is 部门人员 only because of the order of the data objects the report server serves. The fixture now copies those from the shipped stubs (SJY01 产品销售, SJY02 部门人员) and no longer writes them inline. That dependency is worth a comment, and a comment is clearer on one named method than on two copies.

I am moving the body into a private static method, ChooseTheSecondDataSource(Form), and giving it a summary that says it chooses 部门人员. Both tests then pass it as a method group. Its signature matches Action<Form>, the same shape Dialogs.Press and Dialogs.Choose return, so it fits fixture.Click the same way they do. I could add a general selector helper to Dialogs, but only this class picks a grid row. Dialogs.All is also private now, and this helper does not need it. A local helper in this class is enough.

The behaviour stays the same. Both tests still select row 1 and press 确定. The first still expects two data sources and a message that contains "1个数据源已经存在" and 部门人员. The second still expects the nodes 产品销售 and 部门人员. No new test is needed. The existing assertions already pin down that the helper picks the right row.